Asking for only the hand-punch logs that reached the server currently wipes out the shared in-memory log cache. After that call, the cache holds only the sent logs, and anything else that relies on it sees an incomplete list. The sent-logs query should return its filtered result without touching the cache. Also, the identity-verified log created during hand-punch verification should record the remote attendance session id in the matching field.

Right now SelectTableBioHandPunchLogSent makes sure m_AllBioHandPunchLog exists. It then assigns the result of the Log_IdElretix > 0 query straight into that field and returns the field. So every call replaces the shared cache with the sent subset. This is the same kind of cache clobbering I am removing from FindOneAttendanceSessionByIdLocalDB, where a lookup by id overwrote m_AllAttendanceSession. I'll keep the query in a local list and return that. The cache stays whatever it was. The catch block already returns a fresh empty list, so the error path doesn't change. I considered filtering the cached list instead, but the cache may not be loaded or current, so reading the table directly is more faithful. I'm keeping the null-check initialisation, since other code probably expects the field to be non-null after this call.

Separately, when identity verification creates a log, it copies beH.AtteSess_IdElretix into AtteSess_Id. That puts a remote id into what is probably the local id field. I'll set AtteSess_IdElretix instead. A test should check two things. First, calling the sent query leaves the cache's count and contents unchanged. Second, the verification log carries the Elretix session id in AtteSess_IdElretix.